The image and drawing records that describe a page's pixels and size use different member names from the other image types. Image pixel sizes are called PixelWidth and PixelHeight, and page sizes are called PageWidth and PageHeight. Callers have to remember which spelling goes with which type. The names should be consistent across the public API.

Today PageImageItem exposes its dimensions as PixelWidth and PixelHeight, and PageDrawing exposes PageWidth and PageHeight. Elsewhere the pixel size is spelled differently again. The stamp image tuple names its members Pixels, Width and Height, and the new tests read Width and Height directly on BgraImage-like results. Because of this mismatch, code that handles several image shapes has to translate names. The fix is to rename the positional parameters to plain Width and Height in both records. The type already says whether the size is in pixels or in page units, so a prefix adds nothing. I am keeping the Bgra field name on PageImageItem. Renaming it would touch more callers and is not needed for this step.

These are positional records, so the rename changes the property names and the constructor parameter names. Every consumer that reads .PixelWidth, .PageWidth and the rest, and any named-argument construction, has to be updated. The viewer probably uses these when it draws images and paths, so it still needs a look. Deconstruction is positional and is unaffected. A build is the main check here. A test that reads Width and Height from a decoded image or drawing would lock the names in.